Three assignments in the ButtonDemonstration setup code end in a doubled semicolon (";;"). Two set the Boolean values of the "EngineOn" and "InputChannel" channels, and one sets buttonInterlock1's starting value. They compile, but they look like typos and are noise to readers. The statements should end cleanly with no change in behaviour.

The channel setup creates a Channel, adds it to configuration.Children under "EngineOn" or "InputChannel", and assigns a new KineticaRT.Values.Boolean(false) to its Value. The interlock setup assigns Boolean(true) to buttonInterlock1.Value once all three buttons are in buttonInterlock. Each of these three lines ends in ";;". In C# the extra semicolon is just an empty statement, so it does nothing. Its only cost is that readers may take it as a sign of a bug, and some analyzers may flag it.

The fix is to drop the second semicolon on those three lines and leave everything else alone, including the double spaces after "new" and after "=". That keeps the change small and easy to check. Other code depends on these lines: buttonInput writes to the "InputChannel" channel, while displayInput and buttonOutput read from it. No test is needed beyond confirming the project still builds and the demo starts with EngineOn false, InputChannel false and interlock button 1 selected, as it does now.